The Xlight export code passes its output stream around under the name `Tex`. The name says nothing about what the thing is. It is used in the three top-level methods that write the hosts, users and password files, and in every domain, user and group method that writes into them. Anyone reading the converter has to work out that `Tex` is the open writer for the output file. Please give this parameter and local a clear, descriptive name throughout the file. The generated files must stay byte-for-byte the same, so that existing conversions are unaffected.

Today the file writes three Xlight configuration files: "ftpd.hosts", "ftpd.users" and "ftpd.password". `writeXlightServerConfigFile`, `writeXlightUserConfigFile` and `writeXlightPasswordConfigFile` each open their file through a `FileInfo` called `Tof` and `CreateText()`. They hold the resulting `StreamWriter` in a local named `Tex`. Each one loops over `domainList` and hands `Tex` to the matching `ftpDomain` method, then closes it in a `finally` block if it is non-null. The domain methods pass it further down to `ftpUser.writeUserConfig`, `ftpUser.writePasswordConfig` and `ftpGroup.writeGroupConfig`, and every level calls `Tex.WriteLine` directly.

The only problem is readability. `Tex` is an unclear name, and nothing about it says "the writer for the output file". It appears in six signatures and many call sites, so the confusion spreads through all the output code. I want one plain name, `writer`, used the same way at every level. Then a reader following a `WriteLine` from the top-level method down to the group block sees the same identifier the whole way.

I could rename `Tof` at the same time, since it is just as unclear. I'm keeping this change to the stream only. `Tof` lives in three small local scopes and never crosses a method boundary. `Tex` is the name that threads through the public `writeServerConfig`, `writeUserConfig`, `writePasswordConfig` and `writeGroupConfig` signatures. I also considered turning the try/finally blocks into `using` statements. That would change structure, not naming, so I'm leaving those blocks as they are, with only the identifier inside them changing.

Because this is purely a rename, nothing in the output logic changes. The domain methods still return early when `ip` or `port` is empty. The server block still writes `MaxServerUsers` only when `maxUsers` is non-zero. The user block still writes `AllowNoPassword:yes` when the password is empty. The quota lines are still nested under `enableDiskQuota`. The password method still skips users with no name or no password. I need to take care that the rename is complete, because a missed call site inside a method whose parameter has been renamed will not compile. That includes `writer.WriteLine("MaxDownloadSpeed:{0}", ...)` and the other format-string overloads, as well as the `printHomeDirEntry` and `printVirtualPath` lines. The IOException and general exception handlers that show a `MessageBox` reference only `e1` and `e2`, so they need nothing.

Parameter names are part of a C# method's surface when callers use named arguments. I should probably search the project for any `Tex:` named-argument calls to these public methods. I expect none, since the only callers I know of are the positional calls inside this file, but it is worth a quick look before finishing.

For verification, the important property is identical output. A useful test runs all three export methods against a small fixed domain list. The list should include a domain missing an IP, a user with no password, a user with quota enabled and a non-zero `maxDiskQuota`, and a group with virtual paths. The test then compares the three generated files byte for byte with output captured before the rename. That pins down both the skip conditions and the ordering of users before groups inside each `<virtualserver>` block.